The framework's code is full of misspelled and cryptic names. The font layout method is called BuildHml, the Spine adapter class is SpineSkeletonAdater, GetAllResporces and sceletonResource are misspelled, and locals like ri, isHiLight, pptCount and procP say nothing. Callers have to type the typos, and readers have to guess. Please correct the public misspellings and give the unclear locals readable names. Behaviour must not change.

In the text entity, the layout step calls _font.BuildHml(Text, LineWidth, LineHeight, Spacing). The method lives on the font resource. Its parameters are lineWidth1, lineHeight1 and spacing1, and the only reason for the trailing "1" is to avoid clashing with the fields of the initializer. Renaming the method to BuildHtml means every call site has to change in the same step, including this entity. The font resource, the package's GetAllResporces/AddResporces, and the SpineSkeletonAdater class all follow the same rule. Any other references to these names still need a search across the project, because a missed one will not compile. Inside the initializer, lineHeight = lineHeight resolves correctly: the left side binds to the member, so dropping the "1" is fine.

In the build routine I rename ri to image and isHiLight to highlighted. The local image does not clash with anything in that scope. It is still read through ResourceFile for GetTexture, and highlighted is still passed as the last argument per vertex. In the renderer I rename pptCount and pitCount to vertexCount and indexCount, and I keep the offset arithmetic untouched. None of this should alter what the code does, so I don't need new tests. A clean build plus the existing text-rendering and skeleton-loading checks should be enough to confirm that nothing else referenced the old names.